The calendar's design-time preview and image export get a Days view (for example seven days from a start date) wrong. Headers and column spans are laid out as if the view were a resource view. The header should show one column per day, as the Day view already does, while the Resources view stays unchanged.

The export renderer currently treats only `ViewTypeEnum.Day` as a day-based layout. For that value it uses the column index directly as start and end, and draws the header by looping over `_days`. Every other view type, including `Days`, falls into the resource branch. That branch computes spans with `GetStartColumn`/`GetEndColumn` per header level and builds the header from the resource columns. A Days calendar probably has no `Columns` entries, so its header and cell spans come out wrong.

I could extend the check to "Day or Days". However, only the Resources view uses the nested column tree, so the correct split is Resources versus everything else. Testing `!= ViewTypeEnum.Resources` in both places also covers any other day-based view type. I still need to look for other comparisons against `Day` in this file and its callers that make the same assumption. A test should check two things. A seven-day Days calendar should render seven day headers with single-column spans. A Resources calendar with `HeaderLevels = 2` should still show each building spanning its two rooms.